In the loop that reads the graphics.jvi file for screen type, the loop variable is called `visualisationItem`. It iterates over the children of the visualisation folder, not over the folder item itself, so the name misleads readers. Rename it so the name says what it holds, and keep behaviour exactly as it is.

The loop takes the root's ITEM elements, keeps the ones whose NODENAME attribute equals VISUALISATION, and then calls Elements() on that set. So each iteration gets a child element of the visualisation folder, which is an entry with a PATH attribute. The variable is named `visualisationItem`, which reads like the folder ITEM element the Where clause matched. Someone maintaining this could easily think the PATH belongs to the folder. Renaming it to `visualisationChild` makes clear it is a child of that folder.

This is only a rename. The query, the MakeAbsolutePath call, the File.Exists test and the case-insensitive EXT_JVI extension check all stay as they are. The variable is used in the foreach header and in reading the PATH attribute. I still need to check the rest of the loop body for any other use before renaming. No new test is needed. Any existing test for reading the screen type from a project's visualisation folder should still pass.